The test for language choice under the default Chinese system culture checks only the screens reached after the zh_CN pack is downloaded: the tabs, the lobby and the team room. It never checks the first screen, which appears before any data is downloaded. If that screen showed wrong or missing text in Chinese, nothing would catch it. The test should also confirm that the first screen shows the zh_CN text from the pack built into the client.

Right now J44TheSystemCultureChoosesTheLanguageOfTheLabels creates a Client and goes straight to ToLobby. It then compares tab, lobby and team-room labels against Shipped("zh_CN", key), which reads the i18n config under Application.dataPath. So the labels the user sees before any download are never checked under the default culture. Those labels probably come from the built-in pack, not the downloaded one. The comment above the test should name both sources.

Inside the existing client scope, before ToLobby, I call Program.CreateScene. Then I use Pump to wait until the SelectIP module title matches key 110503 and the SelectIPOk label matches 100000. Waiting matters because the scene may fill in its text over several frames. After that I assert the FirstView play button label equals key 110493 directly. Then EngineLoop.Reset clears the loop so the rest of the test runs as before. I reuse the existing Text and Shipped helpers instead of adding new ones. The test should pin down that these exact built-in keys are shown in zh_CN before anything is downloaded.